The hold and release grading feedback in StartThrow, and in its 3D counterpart, builds pure green and pure red by hand from raw RGB floats. That is noisy and hides what the colours mean. I want the code to read as "green for Perfect, red for Bad", with the colours on screen staying exactly the same.

In StartThrow, the hold and release branches grade the timing distance d (or d2). Under 0.5f counts as "Perfect", grade 3, and the colour is built as new Color(0f,1f,0f). The final else branch is "Bad", grade 0, with new Color(1f,0f,0f). Unity's built-in Color.green and Color.red have exactly those component values with alpha 1, which matches the three-argument constructor. So I can swap in the named colours with no visible effect and gain readability. I'll leave the middle grades alone, since they use other colours that don't have such a clean named equivalent.

The same pattern appears in StartThrow3D, so I'll apply the same edit there to keep the two consistent. The Javelin lift, 1.0f times new Vector3(0,1,0), simplifies to Vector3.up in the same spirit. Nothing about the thresholds, the messages or the grades changes. A test only needs to confirm that the colour assigned for Perfect and for Bad equals the RGBA it had before.